The guild raid page's tabs beyond the tower don't work: the members' damage ranking can't be opened, and its rows don't lay out. Players should be able to switch to the ranking tab and see members ordered by damage, plus their own rank and damage.

Today the scene setup loads the guild boss page's hp bar prefab and gives it, the stage and the reward and skill icon scroll views missing UIPanels. It then moves on to the altar. The boss page's TabBar is never wired, so its three tabs (tower, members' damage ranking, last raid) don't switch. The ranking panel has no cell prefab to instantiate rows from. I'll call Tabs on GuildBossNavPage_V2's TabBar with 3. I'll load the GuildRaidRankingCell prefab and hand it to rankingPanel.rankingCellPrefab. Each row's floorLabel probably expects to sit inside a group the cell toggles. I'll add a floorGroup UIWidget under the row and reparent the label into it, with worldPositionStays false so its local layout holds.

A test should open the guild, enter the boss page and tap Tab1. It should check that the rows list name, level, join count and score, highest damage first. It should check that the player's damage and rank labels are filled and that no floorNameLabel appears in the ranking. It should also check that the damage-ranking API was requested.